The sales client cannot reach several operations of the Ventas web service. The proxy class has no way to request a customer's current account, fetch digital catalogs, create a payment order, look one up, or cancel one. Cancellation is only half there: a non-blocking AnularOrdenPagoAsync overload that takes a user-state argument exists, but there is no blocking call and no shorter overload. Screens that handle payment orders and account balances need all of these, both as blocking calls and in the event-based async form, and they must match the service's SOAP contract exactly so requests are accepted.

Right now the partial Ventas class, a SoapHttpClientProtocol, exposes many service operations. Each follows the same shape: a blocking method marked with SoapDocumentMethodAttribute, using Literal use and the Wrapped parameter style under the neoxventas/Ventas namespace; two Async overloads; and a private On…OperationCompleted callback that raises a Completed event. In this part of the class the only payment-order piece is the documented AnularOrdenPagoAsync overload that takes userState. ObtenerCuentaCorriente, ObtenerCatalogosDigitales, NuevaOrdenPago and ObtenerOrdenPago have no members here, and AnularOrdenPago has neither a blocking method nor a one-argument-shorter Async overload.

The fix is to add these operations to the proxy. Each one calls Invoke or InvokeAsync with the operation name and an object array whose order matches the service contract: usuarioID with clienteID; usuarioID with email; usuarioID, email and ordenPago; usuarioID, email and ordenPagoID; and for cancellation also motivo. Every blocking method returns results[0] cast to string. The service returns text, so callers do their own parsing. For AnularOrdenPago I only add the blocking method and the shorter Async overload, which forwards null as userState to the overload that already exists.

I am following the pattern the class already uses instead of writing HttpWebRequest calls by hand or moving the class to a different client stack. The attribute carries the SOAP action URI and the request and response namespaces. The serializer uses those together with the parameter names, so copying the shape of the existing methods is the least risky way to produce envelopes the server accepts. A typo in an action string or a parameter name would not fail at compile time. It would only show up as a fault from the server, so I need to check every URI and name against the service description.

Each async path relies on members defined elsewhere in the class: the …OperationCompleted SendOrPostCallback fields, the …Completed events, and the …CompletedEventArgs types for all five operations. I still need to confirm these exist with matching signatures, and that AnularOrdenPagoOperationCompleted and its callback are already wired up for the existing overload. The new callbacks null-check the Completed event and invoke it directly. That only compiles if those events are field-like, so I have to check how they are declared, because other events in the class route through separate delegate fields.

Some behaviour follows from the pattern. The callback is created lazily on the first async call and reused after that. If no handler is subscribed, the completion, including any error, is silently dropped. Errors and cancellation are passed to the handler in the event args rather than thrown, so handlers must check them before reading the result. The blocking calls throw on SOAP faults or transport failures. A null email or motivo is simply serialized, and the proxy does no validation of its own.

A test should run each blocking method against a stub endpoint and capture the request. It should assert the SOAPAction header, the wrapper element and its namespace, and the child element names and values in order, and check that a string in the response comes back unchanged. For the async overloads, the test should check that the Completed event fires with the result and the user state, and that the shorter AnularOrdenPagoAsync forwards null as userState.